The weekly agenda view drops every appointment set for Sunday. Only Monday through Saturday entries show up, even though the grid has a Sunday column. Anyone who books something on a Sunday afternoon never sees it in the week. The week query should cover the whole of Sunday, up to its last minute.

The week window is built from the requested date. DtSemIni is the Monday of that week at midnight. DtSemFin is Fecha plus 7 minus DayOfWeek, reduced to its date, so it is the Sunday at 00:00. The AGENDA query then filters with AGFECHA <= DtSemFin. Any Sunday appointment with a time of day falls after that midnight value, so it is left out. I could push the bound to Sunday 23:59:59, but that depends on how subs.ConvfechaAno formats a time, and it still misses fractions of a second. A half-open range is cleaner: the end becomes the following Monday at midnight, and the comparison becomes a strict <. The start stays the same. For a Sunday input the start already lands on the next Monday, and adding 8 minus DayOfWeek keeps the window at exactly seven days from that start.

The test should book an appointment on the week's Sunday at 15:00 and check that it appears in the domingo column of DevuelveSemana. It should also check that the Monday entries still appear, so nothing shifts by a day. Because that test adds an extra stored appointment, the count it expects after Elimina has to go up by one.